A ball that stays in the net can raise a goal again, for example once the goal flag is cleared while the ball is still inside. A goal should count only when the ball enters the goal. A ball resting exactly on the goal line should count as in the goal.

Today CheckGoal returns early only when goalNotified is already set or when Field.IsPositionInGoal is false. Any step where the ball is in the goal and goalNotified is false therefore raises a goal, whether or not the ball has just crossed. If goalNotified is cleared while the ball still lies in the net (probably at a restart, though the reset path still needs a look), the next step scores again. I don't want to tie this to where goalNotified is reset. I'll keep a per-ball inGoal flag and raise a goal only when it goes from false to true. I'll update the flag before the early return, so it stays current even while goalNotified blocks. The class summary should say that a ball lying in the net raises no goal.

In Field, IsPositionInGoal uses a strict greater-than on |z| against length / 2. A ball sitting exactly on the line reads as out. I'll make that comparison inclusive and update its summary. The post and bar checks stay strict.

Tests should pin down four cases:
- Entering the goal raises exactly one goal.
- Staying in the net after goalNotified is cleared raises none.
- Leaving and re-entering scores again.
- |z| equal to length / 2 counts as in.

I should also check whether teleporting the ball needs inGoal reset.